BillingDbContext is a partial class spread over many files, and each file repeats the DbContext base and the full list of about fourteen repository interfaces, in several orders and forms. Some DbSet properties are declared in more than one file too. Base types and interfaces should be declared in one place, so that adding or renaming an interface is a single edit and the parts can no longer drift.

Each part of BillingDbContext, including the one holding GetSubscriptionSummaryForMonth, restates ": DbContext, IAgentRepository, IRepository, ICspRepository …" up to IUsageAlertsAndNotifiationsRepository. The lists differ in order and formatting, and one file uses fully qualified names. C# merges the base lists of all partial parts, so the repetition does nothing except create more places to edit. It also hides real duplicates: PricingProfiles, MeteredResourcePricing and Subscriptions are declared as DbSets in several parts.

I'll keep a single declaration that carries the base class and the interfaces, written with fully qualified names for every interface except IBillingDbContext, though DbContext and IBillingDbContext still rely on its using directives and namespace. In every other part, this one included, the declaration becomes a bare "public partial class BillingDbContext", and the duplicate DbSet properties are dropped so each exists once. Using directives that only served the interface list may now be unused and need a look. The test is that the project compiles and that BillingDbContext still resolves as each repository interface where it is registered or injected.